Plotting y = f(x) with Storage2DParseU on a Visor2DMultiGraph does not behave as a caller expects. A fractional start of the x range, such as -2.5, is not where the curve begins. addParam and ModifyParam return no meaningful result. Switching the sub-graph view neither re-samples nor notifies listeners. Calling Reset with a point count through a Storage2D reference does not resize the arrays. The complex samples are converted to a representation that does not follow the chosen view. A caller should be able to build the storage, add it and see a correct, self-updating plot.

Storage2DParseU samples a parsed formula into ArrayValue and ArrayX and raises OnDataChanged so the visor redraws. Several paths break this. In Storage, the local Min is declared as Integer. It probably takes the x scale's minimum, so a start of -2.5 becomes -2 and the curve begins at the wrong x. addParam stores the parser's result in a local and then falls off the end, so it returns the default value. ModifyParam assigns what the parser's ModifyParam gives, which appears to be a Boolean, straight to an AddParamResult and also returns nothing. The SubGraphMode setter converts the samples but leaves intDataChanged false and raises no event, so the plot stays stale.

Two problems sit in the base Storage2D. Reset(Single) is not overridable, and the derived class only overloads it. Code holding a Storage2D reference therefore runs the base version, and that version does not resize the arrays. I make the base Reset(Single) Overridable and turn the derived versions into Overrides, both here and in Storage2DBodeU. This is better than Shadows, because callers must get the resizing behaviour whatever the static type of their reference. The base Reset also needs its doc comment corrected, since it now says that this overload does not resize the arrays.

ConvertTo passes TypeOfSubGraph, a SubGraphType, to the complex ConvertTo. That method probably expects an ETypeOfComplex, so the enum is reinterpreted by its number. What the view actually needs is a representation: the real and imaginary views want Binomical, and the modulus and angle views want Polar. I map the view to the representation explicitly instead of relying on matching numeric values. I also set TypeOfSubGraph to TReal in the constructor, so a new storage has a defined view before anyone picks one.

The SubGraphMode setter should mark the data dirty and raise OnDataChanged after converting, because the scales follow the view. ModifyParam should map the parser's answer to Changed or NoAvailable and return it. It still marks the data dirty regardless of the result, as its comment says. Storage2DBodeU's StorageLin has the same Integer truncation in intLocalMin and needs the same fix. On the visor side, ConstructArrayPoints must plot the modulus and angle in the polar views, and it must set Show on the graph being built rather than on intGraphN. Both belong with this change, because a polar view is otherwise drawn from the wrong fields.

The tests should pin down the following. For y = x*x, the curve runs from -10 to 10 and the Y scale goes from 0 to 100. Changing StrToParse or StartX redraws by itself, and a StartX of -2.5 appears as the first x to two decimal places. For sqr(x), the real and imaginary parts land on separate lines. Reset(6) gives six samples spaced across the range. addParam and ModifyParam should also be checked to return real results.